When a colour is stored as CMYK, schema, system, preset, scRGB or HSL, the reader skips its value and goes straight to the trailing count. That misreads every later field. These colour types should be read fully so that parsing stays aligned and the values are kept.

Today the switch on the colour type only consumes data for the RGB case, which reads a UInt32 into RGB. Cases 1 through 6 just break. The br.ReadUInt32() for count then reads bytes that really belong to the colour value, and everything after is shifted. For CMYK I read a UInt32 into a CMYK object, the same way RGB already does. The schema, system and preset variants are single Int32 type indices. scRGB and HSL are each three floats read with ReadSingle. I am assuming the matching properties (CMYK, SchemaType, SystemType, PresetType, ScR/ScG/ScB, H/S/L) and a CMYK type that takes a uint already exist on the class. I still need to check that.

Storing the values, rather than just skipping the right number of bytes, keeps them available to callers and costs nothing extra. A type value outside 0–6 still falls through with nothing read, which I leave alone. A test should build a stream for each colour type followed by a known count and check that both the colour fields and count come back correct.